When the coin balance is zero, the casino number panel draws nothing at all, so after betting the last coins the display goes blank. It should show a single 0, so players can see their balance is empty.

The digit builder in CasinoNumbersPanel loops while num != 0. On each pass it takes the least significant digit, adds -1 as a comma marker after every three digits, then divides num by 10. For num equal to 0 the loop body never runs. numElements stays empty and the layout step has no digits to place. The cleanest fix is to make the loop run at least once by turning it into a do-while on the same condition. Zero then yields one 0 element, and every non-zero value takes the same passes as today. A separate zero branch would do the same job, but it would repeat the digit-adding code for no benefit. The comma check already needs count > 0, so a lone 0 never gets a comma. Negative input still indexes nums out of range, as the comment notes, and this is left alone.

A test should bring the balance down to exactly 0, for example by betting 100 coins after adding 100, and then open the casino select panel. It should check that the BetUICtrl coin display holds a "0(Clone)" digit child. It should also confirm the game still plays on from there.